At startup the app still identifies itself as the default product, so any edition or policy decision made before host wiring (for example in static code run during service setup) treats it as the wrong product. Its file open and save dialogs also use the plain Windows dialogs, which do not match the rest of the DevExpress-based UI. The app should identify itself as GarvoTix from the very start and show file dialogs that match its look.

At the top of ConfigureServices the module sets PolicyHost.Product to PolicyProduct.Default. It does this early so that code without access to IPreferencesService still sees the edition. Since that default is the wrong product for this app, I'll set GarvoTix at that same early point rather than fixing it later from preferences, because static helpers called during registration read it right away. The module also registers IFileDialogService as a singleton backed by FileDialogWinAPIService. Work document saving asks that interface for SaveAs with a title, initial name, default extension and filters, and reads Cancel and Path from the result. ViewService now also takes IFileDialogService. So I only need to change the one registration to FileDialogDxService, and every consumer picks it up through the interface. The namespace import is probably what brings the new types into scope.

I still need to check that the new dialog returns the same result shape. It must set Cancel when the user closes without choosing, so a cancelled Save As returns false and writes nothing. A test should cover that cancel path. It should also check that IFileDialogService resolves to the new type and that PolicyHost.Product is GarvoTix once ConfigureServices has run.